Two tests in the ZensaBex.Tests suite call live Google services: place autocomplete with details lookup, and reverse geocoding of a map centre. They assert exact results for "Flame Towers", which Google can change, so they may fail for reasons unrelated to our code. We want a suite that stays reliable without them.

Today `AutocompletedPlaceGetsItsPositionFromPlaceDetails` queries `GetGoogleResultsExact` for "Flame" and takes the first transformed result. It then calls `GetPlaceDetails` and asserts the name "Flame Towers" and coordinates to four decimal places. `MapCentreResolvesToOneAddress` calls `GetGoogleResultsClosest` at 40.35955, 49.82637 and uses `Assert.Single` to require exactly one point, named "Flame Towers". Both depend on Google's ranking, naming and geometry, plus a single-result expectation, and none of that is under our control. A pass or fail says more about the remote data than about `Helper.TransformGoogleResult` or our API wrapper.

I'm deleting both tests outright rather than loosening the assertions, because a fuzzy check on live data still needs network and quota and still flakes. The route test that follows stays as it is. The shared `api` field probably stays too, since other tests likely still use it. That is worth confirming, along with any Google-only helpers or usings that become unused. Covering the transform logic with canned responses could come later.